Image rotation is off by half a pixel. When an image is rotated, the result is not centred correctly: each destination pixel samples the source from its corner instead of its centre. The error is most visible at 0° or 180° and in bilinear and bicubic output, where edges blur or shift slightly. Rotation should map pixel centres to pixel centres so that the output is symmetric and correctly aligned.

Each destination pixel is walked with offsets ofx and ofy that start at -mw and -mh. The inverse rotation then adds centerW and centerH to get source coordinates. Those offsets sit on a pixel's top-left corner, not its centre. So the sampled point is rotated about a corner grid, and the output drifts by half a pixel in a direction that depends on the angle. The nearest-neighbour, bilinear and bicubic loops all share this setup.

The fix is to move into a pixel-centre convention. I start ofy at -mh + 0.5 and ofx at -mw + 0.5 in all three loops, so each destination sample is the centre of its pixel relative to the image centre. In the bilinear and bicubic loops I also subtract 0.5 when forming tx and ty. That turns the continuous source position back into integer-indexed sample space, where ix = (int)tx picks the left or top neighbour for interpolation. In the nearest-neighbour loop I leave the source formula unchanged: truncating a centre-based continuous coordinate already picks the pixel that contains it, and subtracting 0.5 there would bias the choice. The edge checks on ix and iy stay as they are, though borders may now sample slightly differently. A test should check that a 0° rotation reproduces the source exactly for all three interpolation modes. It should also check that a 180° rotation of a symmetric image stays symmetric, with no one-pixel shift.